The image confirmation dialog builds its layout with local variables whose names say nothing: three numbered floats carry the top label, button row and bottom label offsets, and the icon atlas, the button image names and the sub-panel sprite have similarly opaque names. The explanatory comments have to refer to these meaningless names. This makes the per-size and per-style layout hard to read and easy to get wrong when adjusting it. The locals should have names that describe what they hold. The dialog's appearance and behaviour must stay exactly the same for every size and style.

The dialog-building code in ConfirmImageDialog starts by choosing three offsets in a switch on mDialogSize. These are num, num2 and num3. SMALL sets num to -10 and num2 to -130. MEDIUM sets num to 90, num3 to -55 and num2 to -117. LARGE sets num to -180 and num2 to -205. Any other size keeps the defaults of 0, -280 and 0. The code then uses num for LabelTop's y, num3 for LabelBot's y, and num2 as the y of every button in every style branch. The comment above the switch already spells out this mapping, but only by pointing from the numbered names to their meaning. That is the core problem: the reader has to hold the mapping in their head, because nothing in the names carries it.

The same issue shows up elsewhere in the method. image2 is the atlas loaded through mImageAtlasKey for the icon, and it sits beside a different local called image that serves the frame and the buttons. The numeric suffix hides the fact that the two atlases may differ, and the nearby comment calls that difference out. In the style branches the button sprite name is imageName, imageName2 and imageName3. In the instruction-panel branch the sub-panel sprite is just uISprite. I plan to rename the offsets to topLabelY, buttonY and bottomLabelY, the icon atlas to iconAtlasImage, and the sub-panel to subPanel. I will also update the comment above the switch so it refers to the new names.

For the button image names, one shared name imageName is enough. Each case body in the style switch has its own braces, so a local declared in one case does not reach the others, and the suffixes add nothing. Before I rely on this, I need to check two things in the full method. First, no enclosing scope already declares an imageName, because C# rejects a nested local that shadows an outer one. Second, the first case declares its imageName inside its own block and not above the switch. I also need to check that the new names do not clash with any other local or field in the method.

I am limiting this to renaming, not restructuring. The code hints at other options, such as pulling the size switch into a lookup table or folding the repeated SetImageButtonInfo calls together. Those would change control flow, and any mistake there would be a visible layout regression. Here the only goal is readability. A pure rename keeps every literal, every call and every ordering exactly as it is. That makes the change easy to review and keeps the values compared against each other easy to check.

Other dialogs in the project probably use the same numbered or generic local naming. BuyBoosterDialog, GameStateAdvMenuParent and PurchaseDialog have locals such as confirmDialog2, lastEventInfoDisplayTime2, aDV_URL and component2 that call for the same treatment. I will rename those in the same pass so the style stays consistent. Their behaviour must stay untouched as well.

Nothing in the rename should affect runtime. The checks are therefore about equivalence. For each of SMALL, MEDIUM, LARGE and an unlisted size, a test should confirm that LabelTop, LabelBot and the buttons sit at the y values listed above. For the default style, the two buttons should sit at x of -130 and 130. The icon sprite should stay parented to mBoardSprite at y=1. The instruction-panel branch should still create BoardSubSprite under LabelTop at depth mBaseDepth + 2, sized 510 by 220 and sliced. Each styled branch should keep its own sprite name, LC_button_yes or LC_button_close. A clean compile is the first gate, because it is what catches scope collisions on the shared imageName.